The employee login lookup repeats one long select statement in both branches, single sign-on and password login. The branches differ only in how the user is matched. Whenever a column or status condition is added to one copy, the other copy has to be edited the same way by hand, and it is easy to miss. The two paths should share the common query so they cannot drift apart, while each login mode behaves exactly as it does today.

Right now the method calls eTime_ReturnDataTableWithParameters with two full literal queries. Each one selects EmployeeId, EmployeeCode, EmployeeName and the other columns up to WebTokenId from Employees, with Status='Working' and RecordStatus=1. The single sign-on branch matches LoginName=@p0 or Email=@p1, passing the trimmed LoginName twice. The other branch matches LoginName=@p0 and LoginPassword=@p1. I'm moving the shared part into a local strSQL that ends in "and ", and each branch appends only its own match condition. This follows the cleanup being done elsewhere, where repeated query building is pulled into shared helpers.

The order of the conditions changes, but the logic does not. In the sign-on case the OR has to stay in parentheses, because without them it would bind wrongly against the status filters. The parameter numbering and values stay as they are, and the early return when the password is empty remains. A test should pin down that an email match still works for sign-on. It should also check that a wrong password, or an employee who is not Working or has RecordStatus other than 1, still returns no rows in both modes.